When a collection asset is linked to a master asset and saved, the stored copy loses the asset's position in the collection. After saving, the asset can appear out of order or in the wrong slot. Saving should keep the asset's existing place in the collection.

On save, the control takes the asset database from CurrentRuntime, reads the collection ID from InternalAsset, clones AssignedMasterAsset, sets CollectionID on the clone, and passes the clone to AddOrUpdateAnAssetToAssignedCollection. The master object itself is left untouched on purpose. The clone gets only the collection ID, so any OrderNumber it carries comes from the master, not from the asset's slot in this collection. The cause is clear: one piece of per-collection state is copied and the other is dropped.

I'll keep the clone approach and also copy InternalAsset.OrderNumber onto the clone. Writing it onto the master would leak one collection's ordering into every place the master is used, which is the same reason the collection ID goes on the clone. I'll also update the comment so it mentions both values. I still need to check whether the update path in AddOrUpdateAnAssetToAssignedCollection matches rows on order number as well as ID. A test should save a collection asset whose order differs from its master's and assert that the stored order is kept and the master stays unchanged.